The shop test summaries point to tracker issue numbers: issue 7 for prop placement, issue 20 for water, issue 24 for item names. Those references go stale and mean nothing to someone reading the tests later. The doc comments should describe the behaviour under test in their own words and drop the issue numbers.

In the ShopTests partial class, the class summary and two test summaries carry parenthetical issue references. The placement summary names issue 7, the water theory covering ItemWater and StateDrinkFromWaterbucket names issue 20, and the long-press tile test names issue 24. Each sentence already explains the behaviour without the number, so I can delete just the parenthetical and keep the colon-led description. That is better than rewording the summaries, because it leaves the test intent exactly as written and keeps the edit trivially reviewable. Linking the issues elsewhere would only preserve the churn.

No code or assertions change, so test behaviour stays identical and there is nothing new for a test to pin down. Other files probably carry the same style of issue reference, so I should grep the project for "(issue" and treat them the same way for consistency. I also need to check that no tooling depends on these strings before stripping them.